The installation job name for a deployment is built as a raw string in two places: once when the job is scheduled and once when stale jobs in FU_Installation are cleaned up. If the two ever drift apart, the cleanup deletes jobs it should keep or leaves orphans. The name should be defined once.

Today the scheduling code builds the job identity by concatenating "InstallationJob_" with element.IdDeploiement in group FU_Installation. The cleanup that walks the job keys of that group rebuilds the same string on its own to decide whether each job still matches a deployment element, and calls DeleteJob when none does. Nothing ties those two concatenations together, so changing the prefix or format in one place silently breaks the match. I want a single internal static helper on InstallationJob that takes the deployment id and returns the name, used both by the scheduler and by the comparison in PlanificationManager. Internal is enough because both live in the same project. Keeping the format exactly as it is avoids orphaning jobs already in the scheduler.

The trigger name is built separately and I leave it alone. A test should check that a scheduled job's key name equals NomJob of its id, and that the cleanup keeps a job whose deployment is still in the list but deletes one whose deployment is gone.